This installation report declares all of its text styles (the "White" base and border styles and the small, large and medium Arial variants, including the bold one and ArialNoSpace) as border-type styles. They are really ordinary named text styles. The other installation reports are no more consistent: each uses a different style kind for the same sort of style. The reports should declare these named styles with the style kind the documents library intends for user-defined styles, so that they work with the current library. Their fonts, sizes, alignment and colours must stay exactly as they are.

Right now the report builds its styles from Documents.Style objects. BaseStyle and WhiteBorderStyle both carry the name "White", and those two are added to MyDoc.Styles. After them come aSmallArial, aLargeArial, aMediumArial, aMediumArialBold and ArialNoSpace. Every one of them passes Documents.Style.StyleType.Border as the second argument. The remaining arguments fill in the actual look: font name, size, centred alignment, the bold flag on aMediumArialBold, zeroed spacing, and either White/Black colours or Color.Empty.

None of these are border definitions. They are named text styles that the tables further down use by reference. The sibling reports show the same confusion in different forms: one uses StyleType.User, another uses InLineSpan, and POSEH_YDKE uses All. The documents library is probably being updated so that a single kind, Custom, stands for user-defined styles. The older values are then either gone or mean something else, which would make Border wrong here. Since the library is the one interpreting the type, I need to check what it now does with each value. My plan is to declare every style in this file as StyleType.Custom and leave the other arguments alone.

I could keep Border and have the library map it onto Custom, or add an alias for it. I don't like that option. It keeps a misleading label in the report, and each report would go on using its own spelling for the same idea. Switching to Custom in every report is a small, mechanical edit that makes all of them agree. It also leaves the visible output depending only on the arguments that already describe it.

A few things need care. The two styles named "White" both end up in MyDoc.Styles, and I'm not touching that, because their names and colours stay the same. BaseStyle and WhiteBorderStyle still differ only in colour: White/Black against Color.Empty. The five Arial styles are built but not added to MyDoc.Styles in this block, and I'll leave that as it is. This file uses Color.Empty for "no colour" while other reports pass Nothing. That stays unchanged too, but it's worth confirming the library still treats both the same way once the type is Custom. The same library update probably accounts for the other edits in the sibling reports: AddCell's named parameters becoming colspan and nPaddingBottom, and the vertical text orientation becoming VerticalBottomTop. Each of those files has to be brought in line at the same time so the whole project builds.

A test should check that this report builds and renders against the updated library. Every style it declares should report the Custom type. Font family, size, bold flag, alignment and colours should match what they were before. The header table should render exactly as it did.